The unit labels on the settings panels (FCU settings, floor heating settings) and on the room panel of the heat-load tab often show the designer placeholder "xxx" instead of the project's units. Some of them show the wrong unit where a text such as "Pa/m" belongs to two categories. These panels also stay open while the project is open, so a later change of units does not reach them. Every unit label should show the project's current unit for its quantity.

Today ChangeUnitLabelsToProjectUnits walks the container's labels at any depth. It trims each label's text and looks it up in UnitCategoryByDescription, and only a label whose text is already a known unit description gets replaced. A label whose designer text is "xxx" matches nothing and is left alone. "Pa/m" is a description of both FrictionLoss and AirFrictionLoss, so a dictionary keyed by text can give only one category for it, and the other kind of label gets the wrong unit.

The text alone cannot carry the category, so I'll let the label's name carry it. A name such as labelUnitTemperature1 or labelUnitAirFlowRate2 starts with "labelUnit". I strip trailing digits from the rest of the name and, if what remains is a defined member of Units.Categories, that is the category. Otherwise I return -1 and fall back to the text lookup as before. The name wins over the text, so a relabelled "Pa/m" keeps its category on the next call. The bracket detection still reads the text: "xxx" counts as plain, and a label that had "[°C]" keeps its brackets. Parsing the enum by name means the designers' control names must match the category names exactly, which I should check in the panels.

Because the panels live on, pnlFCUSettings and pnlFloorHeatingSettings need to localize again on VisibleChanged, and pnlRoom needs to refresh its controls and localization when shown. A test should cover named "xxx" labels getting the project units, a second call after changing Unit_Temperature updating them, and an AirFrictionLoss-named label showing "Pa/m" even though FrictionLoss is set to psi per 100 feet.